The web service replies in the payment posting code and the application code are held in an array named `anc`, which tells a reader nothing. The name should say plainly that it holds the service reply, so the logging code is easier to follow and maintain.

In the payment posting path, `PaymentPosting` returns an object array. The code converts every element to a string into `anc`, then passes `anc[0]` and `anc[1]` to `GALLAROLog` with a fixed "0" and an empty status. The application path does the same conversion into an array also named `anc`, and it names its service client `_gallaroResult`, even though that object is the service and not a result. These names probably slow down anyone reading the log calls. I am renaming the array to `reply` in both places, and the client to `_applicationService`, so the two paths read alike. Renaming is enough here; restructuring the calls is not needed.

This is a pure rename. The indexing stays as it is: the payment path still reads indexes 0 and 1 without a bounds check, and the application path keeps its length guards. The message still uses `Result[1]`. Behaviour does not change, so a test only needs to confirm that the logged values and the message are identical before and after.